When the excise head is picked or changed after a bill discount in the counter sale form, the excise is worked out on the full total before the discount. The sale amount and the tax and excise rows use the discounted amount, so the excise comes out too high and does not agree with them. The excise should be charged, and posted on save, on the discounted amount.

In the excise-change path, decExcise is computed from Convert.ToDecimal(txtTotalAmount.Text) times ExcisePer over 100. txtTotalAmount holds the total before the bill discount. Amt, which already has the discount taken off, drives the sale amount and the tTaxSale and tExcSale rows. With a total of 1000, a 100 discount and 10% excise, the code gives 100 of excise while Amt is 900, so the excise disagrees with the sale amount and the tax and excise rows. The fix is to take the excise from Amt instead of reparsing the textbox. Amt is the figure the rest of the block already trusts. Cess and HE cess are taken on decExcise, so they follow the new base without further work. I also rewrite the comment so the worked example gives 90.

The test should change the excise head after a 10% discount and check that 12% of 40.50 gives 4.86 in txtExcise. It should then save the bill and check that the SALE BILL SAVED dialog appears and that the party ledger credit to L010 for that invoice is 4.86. That confirms the posted amount follows the corrected figure. I still need to check whether the product-mode path has the same problem.